Unhandled exceptions in the web host's application go unrecorded, because its global application class never reacts to application errors. Such failures should be written to the application's error log, so problems in the live site can be diagnosed afterwards.

The host's application class already overrides the startup hook, where it builds a PlugInModuleManager on IocManager.Instance and initializes and installs the plug-ins. It also overrides Application_End. It has no Application_Error override, so an unhandled exception gets only whatever the base application does, which probably means no log entry. I want to override Application_Error and hand the work to WebUtils.LogApplicationError in Galbenia.Web.Common, which needs a new using directive. Keeping the logic in that shared helper, instead of reading the server error and writing it out inside the host, means every site built on the framework logs errors the same way.

I still need to check what the base Application_Error does and whether the override should call it. I also need to check how LogApplicationError behaves when there is no current error or no HttpContext. A test should raise an unhandled exception in a hosted site and confirm that an error log entry appears.